Every family of game tests (start, editor, gate, table, rooms) repeats the same setup: capturing the message prompts the game delivers, and running the initial loader from the loading screen until it finishes. Each copy differs slightly in what it waits for and when it starts capturing prompts. The shared game test base should provide both, so each family uses one consistent behaviour and stops duplicating it.

Today `GameTest.StartGame` only boots the game and runs until `IsReady(Main)`. Each subclass then does its own work. `GameStartTests` keeps a private `_prompts` list and runs the loader until `_isDone` or `_isError`. `EditorTest`, `GateTest` and `RoomsTest` each declare their own `Prompts` list. `EditorTest` and `GateTest` wait only for `_isDone`. `TableTest` also waits for `GameData` to be non-null. `EditorTest` hooks the delivery model only after loading, so prompts raised during the load never reach its list, while the others hook before loading. I will move the list into `GameTest` and subscribe to `MessagePromptDeliveryService` inside `StartGame`, after the services are ready, because `Locator` needs them registered. Every subclass then records prompts the same way, including `RoomsTest`, which never runs the loader.

I will add one loader helper that stops on done or error. Error is an outcome `GameStartTests` asserts on, so waiting for done alone would just time out there. The other callers assert `_isDone` on the returned loader. Two spots need a look. Editor tests now also see prompts from loading, so any `Prompts` count there may shift. `TableTest` loses its explicit `GameData` wait; that is probably harmless if the loader sets the data before it reports done, but it should be checked. The existing start tests, for example `Assert.Single(Prompts)` in the maintenance case, should keep passing against the shared list.